Many WinForms object control files, including this OBJECTTYPE one, carry using directives for namespaces they no longer reference, such as FieldControlBase, FieldControlMemo, FieldControlInt, TreeCollection and the OBJECTTYPE interfaces namespace. The noise hides real dependencies and makes these templates harder to read and maintain. The task is to remove the unused imports while leaving behaviour unchanged.

In this file the using block still imports BELLERIA.GUI.Win.FieldControlBase, FieldControlMemo, TreeCollection, FieldControlInt and BELLERIA.GUI.Win.Interfaces.Objects.OBJECTTYPE. The class body probably no longer refers to any type from those namespaces. Similar leftovers appear across the sibling object controls (FDCodeSample, FDTypeList, QUAVEVIA, PRIVONEX, FDInstall and the other OBJECTTYPE files), so this looks like template residue copied from file to file. I'm removing only those five directives here. FieldControlRow, FieldControlEnum, FieldControlString, FieldControlDocument and the rest stay, because they are plausibly still in use.

The main risk is extension methods or types that resolve only through one of the removed namespaces. That would show up as a compile error, not a change in behaviour, so a full build of the solution is the real check. Generated designer code in a partial class lives in its own file and cannot pull types through these usings, because C# using directives apply only to the file they are in. No behavioural test is needed: the solution should build cleanly and the forms should still open in the designer.